The bold/normal setting on ImageStateInfoDefinition is exposed as a property called dFontWeight, even though it reads the "fontWeight" configuration attribute. Code that uses the class has to know about this mismatch. The property should be named FontWeight, matching the attribute, so that it reads naturally.

In ImageStateInfoDefinition, the public property dFontWeight is tagged with ConfigXMLFieldAttribute("fontWeight") and gets and sets _FontWeight. Its doc comment has to warn that it maps to "fontWeight" "despite its name". The stray "d" is unclear and serves no purpose. The configuration binding goes through the attribute string, so renaming the property to FontWeight leaves XML loading unchanged. The "Bold" default the comment describes comes from whatever initialises _FontWeight, and I'm not touching that. I'll also cut the "despite its name" wording, since it no longer applies. This is one of several naming cleanups in the same namespace, such as the renamed local variables in the converter, date and checkbox controls.

The real risk is callers. Any C# code or XAML binding that uses dFontWeight by name will stop compiling or quietly stop binding. I need to search the project for dFontWeight, including XAML and any reflection-based lookups, and update each use. A test should load an image-state definition with fontWeight set and check that FontWeight returns that value. It should also check the default when the attribute is missing.